When the MelveVo.Tax.MultipleTaxes plugin is uninstalled, it removes its locale resources and settings, but its tax rate table in the database is probably left behind. Uninstall should remove that table too, and installing the plugin again afterwards should work and bring back the default rates.

The uninstall test already checks that the plugin list shows "No" and that no locale resources starting with "plugins.melvevo.multipletaxes" or settings starting with "multipletaxessettings." remain. It checks nothing about the rate table. My guess is that uninstall never drops MelveVoMultipleTaxesRate. Because the test host runs on SQLite, the test can count rows in sqlite_master with that name and expect zero. Deleting the rows and keeping the table would not pass that check, and it would not give a clean reinstall either.

The uninstall code in the plugin needs to drop the table, and install needs to recreate the table and seed it, not assume it is already there. The test should then post to /Admin/Plugin/Install with systemName MelveVo.Tax.MultipleTaxes, expect the list to show "Yes", and expect 13 MultipleTaxRate rows, the seeded defaults. That proves install seeds every time and does not stack rows on top of leftovers.